The time series view breaks when no "Defaults" field category has been loaded. Applying default fields then fails. Without that category, the view should still work and simply leave the field side bar unchanged. The same should hold for the time and sales view.

Right now `folderDefaultFields` is assigned from `fieldSideBar.GetCategory("Defaults")` after `fieldSideBar.SetData`. The comment there already warns that if no Defaults category was loaded, this is not set up and `SetAsDefaultFields` would fail. That is the bug. `SetAsDefaultFields` goes straight to `folderDefaultFields.FavouriteItems.Clear()`. If the lookup came back null, that call throws, so any auto-suggest path that sets default fields crashes when the loaded field categories have no Defaults entry.

I'll put an early return at the top of `SetAsDefaultFields` for when `folderDefaultFields` is null, and reword the comment to say that the field stays null and the side bar is left alone. Another option is to create an empty Defaults category on the fly. But that changes what the user sees in the side bar, and the ordering comment suggests the category is meant to come from loaded data. The time and sales view has the same `SetAsDefaultFields` pattern and needs the same guard. A test should load field categories without a Defaults entry, trigger default-field setting, and check that nothing throws and the side bar is unchanged.